The shipping inspection report's ring chart crashes with ArgumentOutOfRangeException when the data has more than five handling modes. Each slice and its legend entry get their colour by position from a fixed list of five. The chart should render for any number of modes, and colours should repeat once the palette runs out.

Right now the loop over the series points indexes the colours list with the running counter i. It uses that index for both legendItem.MarkerBrush and seriesPoint.Brush. The list holds five colours, so a sixth handling mode makes colors[i] throw and the whole report fails. The existing comment already admits this. The simplest fix is to wrap the index with i % colors.Count. Slices then cycle through the palette, and each legend marker still matches its slice because both brushes use the same wrapped index. I could generate extra colours or clamp to the last one, but clamping would give many slices the same colour. Wrapping keeps the current colours for the first five slices and only repeats after that. With zero points the loop never runs, so the divisor is never touched.

The IQC bill report uses the same five-colour pattern with a count index. It needs the same wrap so the two reports behave the same way, and I'll update the comment in each. A test should feed in six or more modes and check three things: nothing throws, the sixth slice gets the first colour, and every legend marker's brush colour equals its slice's.